On Mono, right-clicking a row in the log events grid discards a multi-row selection. The clicked row ends up selected and the others are lost, so "Copy rows" from the context menu only copies part of what the user chose. Separately, the "Set base point" menu item does not show the clicked row's date in the configured date format. A right-click should open the menu for the row under the pointer and leave the selection untouched, and the menu text should show the date properly formatted.

The grid already intercepts WM_RBUTTONDOWN in WndProc, which probably keeps the selection intact on Windows. Under Mono, though, the rows take their mouse input through an inner control (`item_control`), so the messages skip our WndProc. Mono's ListView then selects the row under the pointer on a right button press. The hook that reliably runs on both platforms is the OnMouseDown/OnMouseUp pair. I'll record `SelectedIndices` when the right button goes down and restore it when the button comes up. Trying to suppress Mono's selection logic itself is not an option, because it lives in a private inner control. The context menu still has to resolve the clicked cell so the base point comes from that row. While checking this, I found the menu text uses `bp.ToString(ColumnFormatDate)`. That setting is probably a composite format string, so it needs `string.Format` to render correctly. Expected text: "Set base point 14.12.26 14:00:02,000".

For the test, the old shortcut of calling the copy handler directly proves nothing about the mouse path. The test should place the cursor on the date cell of a selected row and send move, right-down and right-up messages to the inner rows control, the way Mono delivers them. It should then assert the base-point menu text and confirm, through "Copy rows", that both selected rows are still copied.